Two private helpers in the Optima code have vague parameter names, `str` and `obj`, while the surrounding code uses descriptive Polish names. A reader can't tell from the signature what each helper expects. Give the parameters names that describe their content, an amount string and a set of amounts. Nothing else about the helpers should change.

`decodePaymentMethodRTG` takes a string called `str`. It splits that string on `Helper.ZnakUlamka` and rebuilds it as the integer part, a dot, and the first two characters after the separator. It throws if there is no separator or fewer than two characters follow it. `decodeVats` takes an `object` called `obj`, calls `ToString()` on it, and picks out pieces separated by '\r'. Neither name says what the value is. Other names in these methods are already Polish (`tablica`, `odp`, `pozycja`, `iPowyzej`), so I'll rename `str` to `wartosc` and `obj` to `kwoty`. The inline comment in `decodeVats` already speaks of "kwoty", so that name matches it.

This is a pure rename. Both methods are private and callers pass arguments by position, so probably no call sites need updating, though I'll check quickly for named arguments. I'll leave the types, the doc comments and the logic as they are. Existing tests should pass without changes; no new test is needed.